In FloatingWidgetViewModel, the field that holds the text field rectangle last passed to Show has a confusing name, `_positionPosition`. Its doc comment says it is the anchor for AlignWidget and SnapPosition. The public accessor for it is already called GetTextFieldPosition. The doubled name hides what the value means, so anyone reading the alignment and snapping code has to trace it back to learn that it is the text field's bounds. Please give the field a name that says what it holds. Behavior must not change.

The view model keeps one PositionRectangle field. It is assigned from `positionRectangle` in the Show path, right after `_currentAppName` and before `_showRequested` is set. It is read in three places. GetTextFieldPosition returns it. SnapPosition passes it to SnapPointHelper.GetClosestAlignment together with the collapsed width, the height and the optional working area. AlignWidget hands it to WidgetAnchorHelper.CalculateWidgetPosition. In every use it means the bounds of the focused text field. The name `_positionPosition` carries none of that meaning, and it is unclear why it was named that way. The comment and the getter already say "text field", so the field name is the only place that disagrees.

I'll rename it to `_textFieldPosition` so it matches GetTextFieldPosition. I considered a different name like `_anchorRect`, but lining up with the public getter makes the link between the two obvious. The getter itself stays as it is, because callers depend on its name. The field is private, so the rename touches only this class: the declaration, the assignment in Show and the three reads. I still need to search the class for any other reference, for example in the partial class's other parts or in generated code, because a missed one would fail to compile rather than misbehave.

No logic changes, so there are no edge cases to handle. Existing tests covering Show, snapping and alignment should pass unchanged. If any test reaches the field by reflection under its old name, it will need updating. A useful check is that GetTextFieldPosition still returns exactly the rectangle most recently passed to Show.